Saving a cadastral territory (KatastralniUzemi) through the business layer fails whenever some of its optional values are missing. Examples are a territory with no municipality code, no validity start date, no proceeding ID, no global name ID, or without the grammatical-case name variants. The update command is built with those empty values passed straight through, and the database call rejects them instead of storing NULL. Records with incomplete data must be saved and clear those columns. Fields that are always present should behave exactly as they do now.

The method builds an OleDbCommand from DataConnector.GetNewCommand() with a text command type. It then adds one typed parameter per column of the cadastral territory, ending with @kod, which is probably the key in the WHERE clause. Every parameter's Value is set directly from the matching property on KatastralniUzemi. When a property is null, the OleDbParameter's Value becomes null. OLE DB does not treat a null Value as a database NULL. The provider reports that the parameter has no default value, or simply fails, so the save breaks for any row with a missing optional value.

The properties that can be empty look like ObecKod, Nespravny, the six MluvCharPad2 through MluvCharPad7 strings, NzIdGlobalni, PlatiOd and RizeniId. The number and date ones are probably nullable value types, and the strings are plain reference types. I still need to check the entity's property declarations to confirm which are nullable. If one turns out to be a non-nullable value type, the null check on it is harmless but never takes effect.

The fix is to send DBNull.Value whenever the property is null. I plan to use the cast-to-object-then-coalesce form on each affected parameter. The cast is needed because a nullable int and DBNull have no common type for the ?? operator. Boxing also does the right thing: a null Nullable<T> boxes to a null reference, so the coalesce picks DBNull.Value, while a value present boxes to the underlying value. Another option is to write a small helper, or to loop over Cmd.Parameters after they are built and swap nulls for DBNull. A helper touches other code for little gain. A loop hides which columns are meant to be nullable. Spelling it out per parameter keeps the intent visible beside each column.

I leave IdTransRuian, Nazev, ExistujeDigitalniMapa and Kod as they are. They are mandatory columns: Kod identifies the row, and Nazev and ExistujeDigitalniMapa should always be set. Sending NULL for them would let bad data through silently. An exception is the better outcome there.

Edge cases need care. An empty string in a MluvCharPad field is not null and is still stored as an empty string. That keeps today's behaviour, and I should not turn empty strings into NULL here. For PlatiOd, if the property is a non-nullable DateTime, a default DateTime.MinValue would still be sent as a real date. That needs a look, though it is outside this change. Positional OLE DB parameters depend on the order they are added, and I keep that order unchanged so the SQL text still matches. If other command builders in this class, such as the insert path, have the same direct assignments, they probably need the same treatment. I should check them, even though only this update path is in scope now.

A test should build a KatastralniUzemi with all the optional properties null and assert two things. First, the command's parameters for those names hold DBNull.Value. Second, @kod, @nazev and the other required parameters keep their given values. A second test with all properties filled should confirm the values pass through unchanged, in the same parameter order. If a test database is available, a round-trip save of an incomplete record would confirm the columns end up NULL.